The test configurations mark "no secondary carrier" by casting the raw number 65535 to RfBand for CaSccBand. The magic cast hides its meaning and is easy to get wrong. Every such setup should use the named "no band" value of the enum instead, with identical behaviour.

Right now this setup assigns CaSccBand = (RfBand)65535 next to CaSccDownlinkChannel = 65535. The nearby comment explains that 65535 is the ushort maximum and that the secondary carrier gets no channel from this file. The cast works, but a reader has to know that this number means "no band". The same cast appears in many sibling setups, and some of them tag it with an UNKNOWN_BAND_INDICATOR comment. RfBand has a NONE member with that value, so I'll assign RfBand.NONE directly. I'll also update the comment so it still explains 65535 and ties it to NONE.

I'm leaving CaSccDownlinkChannel as 65535 because it is a plain number, not an enum, and has no named constant here. The same swap is needed in every other file that casts 65535 to RfBand, including setups that configure several bands. A test should check that RfBand.NONE equals (RfBand)65535, so the configured value sent to the instrument stays exactly the same.